Several Lua-exposed effect functions in LuaEffectManager misbehave when the script passes no valid callback. They report a negative result instead of simply returning nothing, which can break the Lua call. A missing callback should end the call cleanly with no values returned.

Four of the functions in LuaEffectManager bind a Lua callback from a fixed argument slot through LuaBase.Bind: slot 5, 11, 13 and 8. If Bind returns -1, meaning there is no usable function there, each one returns -1 at once. These methods are called from Lua, so their integer return is probably the count of values pushed onto the Lua stack. A count of -1 is not valid. It likely makes the interpreter read the stack wrong or raise an error on a path that should just be a quiet early exit.

The fix is to return 0 in all four places. That means "no results", which is what a function that did nothing should report. I am not turning the missing callback into a Lua error, because callers probably rely on it being optional. Nothing else in these functions changes; the cbShowFish actions and the success paths stay as they are. I should check whether other bindings in the file use the same -1 early return. A test should call each of the four functions from Lua with the callback slot set to nil. The call must return without error, yield no values, and leave the stack balanced.